The damage-splitting code in the hit effects uses cryptic local names. The per-slice amount is called `value`, and the ship taken from the closest object is called `an`. A reader has to trace the logic to learn what each holds. Rename them so the purpose is obvious, keeping behaviour exactly the same, so the distance-ordered splitting is easier to review and maintain.

Two short local names carry the meaning of this code. In the even-split loop, `value` is the share of `remainder` given to the current slice. It is computed as `remainder / sliceIdx`, added to `slices` as a pair, then subtracted, which gives splits like 3, 3, 4. In the distance-ordered pass, `an` starts null and is set from `obj.AnchorShip` on the first entry of the sorted `tempList`, whether or not that object absorbs points. After the loop it replaces `anchorShip` only if it was set. `an` says nothing, and because it sits next to the real `anchorShip` the two are easy to confuse.

I'm renaming them to `sliceAmount` and `nearestAnchor`. Both are method-local, so nothing outside the methods needs to change. I need to check that neither new name clashes with a field or another local in scope. Behaviour must stay identical. That includes not entering the loop body when `absAmount` is already 0, in which case the anchor is left untouched. Existing tests on slice sums and anchor selection should pass without edits.